Pasting copied designer parameters can corrupt the clipboard contents. After one paste, pasting the same items again, or pasting into another device, produces wrong or altered device parameters. The reason is that the first transfer changes the copied data. Each paste should start from the same untouched copy, so repeated and multi-device pastes give consistent results. Users rely on copy/paste to configure many devices.

Both paste paths loop over itemsToTransfer and call transferParameter. In each case the DesignerParam is deep-cloned first through ObjectCloner.DeepClone, but item.DeviceParameters is passed as-is. One path is the single synchronizer target with grpsAndPrms. The other is the per-device loop with deviceGrpsAndPrms and calcPrmsSettings.DesignerPallParams. transferParameter probably mutates the device parameter list or its elements, for example renaming, re-guiding or remapping them into the target groups. If so, the CopyDesignerItem held on the clipboard is altered in place. Later pastes then see already-transferred data, and in the multi-device loop every device after the first is affected.

The simplest consistent fix mirrors what is already done for the DesignerParam. I will deep-clone the List<DeviceParameter> at both call sites before handing it over. That leaves transferParameter's signature and behaviour untouched. Cloning inside transferParameter would also work, but callers already own the cloning decision for newParam, so I keep it at the call sites. A test should copy items, paste twice (and to two devices), and assert that item.DeviceParameters is unchanged afterwards and both pastes yield equivalent results.